Drawing barcodes creates a new brush for every bar and never releases it, so a long-running service slowly uses up graphics handles. Separately, the grouped human-readable text gains extra or leading spaces whenever the input contains characters that are not kept, such as characters of 128 or above. Bars should be drawn without leaking resources, and a space should appear only after each full group of kept characters.

In both bar-drawing paths, `graphics.FillRectangle` is given a `new System.Drawing.SolidBrush(this.barColor)` that is never disposed, so every bar leaks a GDI object until the finalizer runs. I'll create the brush in a `using` block around each `FillRectangle` call. That keeps the change local, and the drawing itself stays the same. Caching one brush on the instance would also work, but then I would have to decide who owns it and when to dispose it. That is not worth it for a single call site per loop iteration.

The grouping loop is a real logic bug. The check `count % this.groupSize == 0` sits outside the branch that appends a kept character and increments `count`. So every skipped character re-tests a `count` that has not changed. Before the first kept character, `count` is 0, and 0 satisfies the check, so skipped characters add leading spaces. After a group ends, skipped characters repeat the separator. Moving the check inside the branch ties each space to the kept character that just completed a group. A test should pin down that input mixing kept and skipped characters produces no leading or doubled spaces. The other bitmap and font disposal fixes in this change are elsewhere in the code.